The code that copies player tuning values from the Google spreadsheet into the player configuration is hard to read. The loop names its current item `worksheet`, but each item is one row of the loaded database, not a whole worksheet. Anyone tuning speed, turbo, combo or hit values could easily mistake what is being indexed. The local name should say what the value actually is, and the type should be written the short way used elsewhere. Nothing else should change: every field must get the same value, in the same order, as now.

Inside the inner loop over `database`, each entry `database[j]` goes into a local called `worksheet`, declared with the fully qualified type `NiceJson.JsonNode`. For the player at `CoreConfig.Instance.players[i]`, the loop reads column keys such as "speed_GameForward", "turbo_duration", "combo_start_level" and "hit_upgradeable_levels" from that node. It casts each one to `float` or `int` and stores it in the matching field of `speed`, `turbo`, `combo` or `hit`, including each `upgrade.startLevel` and `upgrade.upgradeableLevels`. Then `i` goes up by one. So each element is one record for one player, keyed by column names, and not a worksheet.

The only problem is the name. "Worksheet" points a reader at the wrong level of the spreadsheet, since one sheet holds many rows. Someone adding a new tuning column could wonder whether the keys are sheet names. I'll rename the local to `row`, which matches what the indexer returns and how the column keys are used. This goes with a wider pass over the project that replaces vague or misleading locals with names that state their role, such as `num` becoming `rayLength` or `distFromPlayerFront`.

I'm also shortening the declared type to `JsonNode`. That only compiles if the NiceJson namespace is already imported in this file, and I still need to check the using directives at the top. If it isn't imported, I'll add the import rather than keep the qualified name, so the file reads the same way as code that already uses `JsonNode` and `JsonArray` unqualified. I'm not reshaping the block, for example by pulling each region into its own method or driving it from a table of key/field pairs. That would turn a pure rename into a structural change and make a zero-behaviour review harder.

The rename touches every read inside the four regions, and each one has to change together. A missed one would not compile, so the compiler catches partial edits. The keys, the casts and the targets stay exactly as they are, as do the use of `players[i]` and the `i++` at the end of the body. The existing interplay between `i` and `j` is untouched, so whatever it does today it still does. I'll leave the region markers and layout in place to keep the change small.

For testing, no value should differ. The check I'd want loads a fixed sample of the database with known numbers in every listed column, runs this loading step, and asserts that every speed, turbo, combo and hit field, including the upgrade start and upgradeable levels, matches the sample for each player index. Running it before and after the rename should give identical results. A compile of the project is also needed to confirm that `JsonNode` resolves without the namespace prefix.